The property setters for the warning and title labels on the Steganographer form contain empty null-check blocks before and after the field assignment. They do nothing and clutter the designer-style code. The setters should just assign the field, with unchanged behaviour.

Today the setters of lblWarning and lblTitle check whether the backing field is non-null before assigning it, and check again after. Both if-blocks have empty bodies. That looks like a place meant for unhooking and rehooking event handlers. These two labels have nothing to hook, so the checks have no effect. The assignment to _lblWarning or _lblTitle is the only thing that happens. I want each setter reduced to that single assignment. The getters, the virtual modifier and the private fields stay as they are.

I am keeping the properties rather than turning them into plain fields or auto-properties. The designer code and any subclass probably rely on them being virtual properties with these names, and the rest of the form probably follows the same pattern. Other controls' setters that actually wire up events need a separate look before anyone touches them. A test only needs to confirm that setting and reading back each label returns the same instance, including null.